Four places in this code look up an object by the vellenixl number of `obj` in the same file and store it in a local called `obj1`. The name reads like a second copy of `obj`, or a numbered sibling of it, not the result of a lookup. Readers of the point-merging logic, and of the comments that describe it, keep mixing up the two objects. The variable should have a name that says it holds the looked-up object, with the comments matching. Behaviour must stay exactly as it is.

The same pattern appears in four places in this file. A local `ALLObjectInfoItem obj1` starts as null. When `obj` is not null, it is set from `obj.FileParent.GetObjectByCadNum(obj.zuVellenixlNumber, true)`. In three of the four places, a non-null `obj1` is what triggers the merge. The code fetches `geomPointItem.GetObjectPoints(obj1.Id, true)` and, if that array is not empty, calls `RoundClock` on its first three points. In two of those places the merge also requires `!newcontur`. The first place assigns `obj1` in the same way, but nothing further down that method uses it, so only the declaration and the assignment there need renaming.

The problem is only the name. `obj1` next to `obj` suggests an index or a duplicate, while the value is the object found by cadastral number. That object's points are what get restamped as `NewPointObject` and merged as deleted points. Several comments call it "obj1", so they carry the same ambiguity, for example "Every point of obj1 is restamped" and "no non-deleted point anywhere in obj1". I want one name, `foundObj`, used consistently in declarations, assignments, null checks, the `.Id` access and the comments, so that a reader of any of the four blocks knows at once what it holds.

The repetition also invites a larger refactor: one helper that does the lookup, or even the whole merge, since the blocks are nearly identical. I am not doing that here. The blocks differ in small ways, such as the `newcontur` condition and how deleted points are placed. Folding them together would turn a review that can be checked at a glance into one that needs careful behavioural comparison. A rename that keeps every expression the same is easy to verify, and it makes any later consolidation easier to read.

I need to check a few things as I go. Every occurrence in each scope has to change, including the declaration and the assignment of `obj1` in the first method, where nothing else uses it. Otherwise the build fails, or in the worst case a stale name ends up bound to something else. I also need to confirm that nothing named `foundObj` already exists in any of these scopes or as a field, so that no shadowing changes which value is read. Comments that describe the lookup and the merge should be rewritten with the new name. The comment saying `RoundClock` reads indexes 0 to 2, so that a non-empty `pts` with fewer than three points throws, still describes the code accurately. The rename does not change that fact, and I leave the comment as it is.

Nothing outside this file should be affected, because these are method-local variables. The public signatures, the calls to `GetObjectByCadNum` and `GetObjectPoints`, and the order of operations all stay the same. No other file needs to change with this.

Since behaviour is meant to be identical, the main check is a clean build plus the existing tests that cover these constructors. A test worth keeping, or adding if it is missing, builds an object whose vellenixl number resolves to another object with deleted points. It should assert that the merged point list and its statuses come out the same, with `newcontur` both true and false. That would catch an accidentally swapped reference.